If the party flees the very first battle after entering the maze, it does not end up back on the entry square. The escape should leave the party at B1F (0,0) facing south in dungeon mode, the same as any other escape returning the party to where it stood.

On every move or turn, the position tracking in masterS copies the "old" position into "back" and the current position into "old". nockBack_McPos then uses "back" to undo the last step after a peaceful leave or an escape. The trouble is right after init_McPos. At that point "old" still holds floor 0, which is not a real maze square. The first step therefore overwrites the good "back" square that init_McPos set with this placeholder. Fleeing the first encounter then knocks the party back to a bogus position instead of the entry square.

The fix I want is to skip the back-copy while al_oldMCFloor is 0. That way "back" keeps the square init_McPos chose, and "old" still advances as before. Special-casing nockBack_McPos would be the other option, but it hides the bad state instead of preventing it. I'm guarding at the source. The test enters the maze, forces an encounter with al_encountMonsF, and repeatedly picks the flee command. It then pins both the phase returning to e501_Dungeon1 and the status line showing "[迷宮] B1F (0,0) 南".